Reading a big-endian number from a byte array whose length exactly matches the value's size flips the caller's bytes in place. A second read of the same array then gives a different value. Reads should leave the caller's array untouched and give the same result every time.

When the endianness differs from the system's, the reverse helper calls Array.Reverse on whatever array it receives and returns that same array. The ToX methods give it the result of SubBytes. SubBytes has a shortcut: when startindex is 0 and data.Length equals length, it returns the input array itself instead of a new one. So a two-byte array passed to ToInt16 on a big-endian converter gets reversed in the caller's hands. A second call then reads the flipped bytes. Partial reads are unaffected, because they already copy into a fresh array.

I could make the reverse step copy before reversing instead. But SubBytes is the one place where the aliasing comes from, and callers reasonably expect a "sub" array to be their own. So I'll have the shortcut return a clone. The comments on both helpers need updating to say the caller's data is left alone. A test should read the same two-byte big-endian array twice with ToInt16, check that both reads give 0x0102, and check that the array still holds 1, 2 afterwards.